The bath control's COM interop wrapper lacks its property surface: target temperature, the three presets, probe temperature, high and low alarm temperatures, requested temperature, COM port and baud rate. AxBathControl needs to read and write these, and today it cannot reach them through the typed wrapper.

Today BathControlClass and _DBathControl are plain, non-partial declarations in this file. They carry the InternalCall/PreserveSig members and the members documented as dispatch IDs 11 to 13, which must match between the class and the IDispatch interface. The properties with dispatch IDs 1 to 10 have to be added to both types, and their IDs also have to line up. I don't want to grow this file further, because it already mixes class, interface and attribute plumbing. Instead I mark both types partial, which lets a companion file declare the properties, the BathControl coclass interface and the event interfaces. The class side uses extern InternalCall accessors, matching the existing pattern. The existing GUID, ComImport and TypeLibType attributes stay where they are, and attributes are merged across partial parts. So I must not repeat GuidAttribute or ComImportAttribute on the partial halves.

For edge cases, ComPort is a short and BaudRate is an int, while the rest are doubles, and these types must match what the control exposes. No other member may reuse dispatch IDs 1 to 10. A test should check, by reflection, that every property on the class and on the interface has the same DispId, and that both partial halves compile into a single type with the original GUID.